Cancelling a benchmark run doesn't stop it. The cancelled benchmark is recorded as a failed result and the suite moves on to the next one. Cancellation should end the whole suite. Separately, console progress without a callback leaves the ✅/❌ icon with no line break after it, so the following output runs onto the same line.

Right now, when an operation ends in a status other than CopyStatus.Completed, the code throws a plain Exception. A catch (Exception ex) turns that into a BenchmarkResult with Success = false. That catch also swallows any OperationCanceledException coming from deeper calls, so a cancelled token never reaches the caller. I'll narrow the catch with a filter that excludes OperationCanceledException. In the non-Completed branch I'll call ct.ThrowIfCancellationRequested() before the generic throw. That way, an operation that stopped because of cancellation surfaces as cancellation, while real failures still end up in Notes. I prefer the filter to rethrowing inside the catch because it leaves the failure path as it is.

ReportProgress writes the message with Console.Write so the icon lands on the "Running" line. When the message is "✅" or "❌" it should also end that line. I'll update the doc comment to say so.

A test should start the suite with an already-cancelled token. It should assert that OperationCanceledException propagates and that the bench directory is not left behind. The suite's cleanup probably needs a look to confirm it still runs when cancellation propagates.